Our SQL CE data adapters claim to be IDataAdapter, but they don't behave like one. FillSchema reads no schema, and GetFillParameters hands out one shared array. Generic ADO.NET code that takes them as IDataAdapter gets surprising results. Stop presenting them as IDataAdapter, while keeping their own methods usable as they are.

Today FillSchema is wired to IDataAdapter.FillSchema. It reads nothing from the database and ignores schemaType. It just copies the tables already in the DataSet, so an empty DataSet yields an empty array. GetFillParameters is wired to IDataAdapter.GetFillParameters. It builds its array once and returns it by reference, and callers set Value on it to steer Fill. Anything written against the IDataAdapter contract would be misled by both. I could make FillSchema really read schema, but that means inventing behaviour nobody relies on. Dropping the interface binding is the honest fix, and the other adapters are getting the same treatment.

The method bodies and Public Overridable signatures stay, so direct callers are unaffected. The class-level Implements IDataAdapter clause has to go. So do the Implements clauses on any other IDataAdapter members in this class, or it won't compile. Any code that casts these adapters to IDataAdapter still needs a look. A test should confirm the type is no longer assignable to IDataAdapter. It should also confirm FillSchema still returns the DataSet's existing tables, and that repeated GetFillParameters calls return the same array.